The library panel and the editor windows around it do not build or behave correctly on the newer .NET runtime the project is moving to. The View class in the Editor wires up its XAML by hand, which clashes with how the newer build handles XAML. On top of that, opening a book or a link in the browser no longer hands the file to its associated program. The panel needs to load, wire its controls and event handlers as before, and open documents in the default program again. Behaviour for users should otherwise stay the same.

Today View is a plain class implementing IComponentConnector and IStyleConnector. It carries its own InitializeComponent, which loads "/editor;component/view/view.xaml" through Application.LoadComponent. It also has a Connect switch that assigns every named element to an internal field and attaches handlers: editorKeyDown on mainGrid, tabsChanged, catalogKeyDown and catalogLostFocus, catalogClick, treeSizeChanged, treeChanged, datagrid_Sort, datagridKeyDown and recordChanged, and previewSizeChanged. A second Connect adds EventSetters to styles for toolTipOpened, TreeViewItem_RequestBringIntoView and ShowEditorClick on row double-click. On the new SDK-style build the XAML compiler emits its own partial View with these same fields and methods, so the hand-kept copy collides with it.

The fix I want is to make View a partial class and delete the hand-kept fields, InitializeComponent, the _contentLoaded flag and both Connect implementations. The XAML build then owns that wiring. I could instead turn off XAML compilation for this page and keep the manual connector, but then this one view would be wired differently from every other page. The connection IDs would also silently break as soon as anyone edits the markup. Letting the build produce it is the lower-maintenance path.

The risk is that the manual Connect was the only place some handlers were attached. I need to check view.xaml. The root must have x:Class set to Editor.View and x:Name "my". Every element the code-behind touches needs an x:Name: tabs, captionText, catalogBox, treeColumn, datagridRow, previewRow, preview, rect, totalBooksText and the rest. The handler attributes such as PreviewKeyDown, SelectionChanged, Sorting and SizeChanged must be present in markup, including the unnamed Grid that carried treeSizeChanged. The three style EventSetters for ToolTipOpening, RequestBringIntoView and MouseDoubleClick must also be declared in the styles. Any that are missing I add to the XAML, with signatures matching the existing handler methods. The `using static Base.recordStatusExt` import is probably needed so members of that type keep resolving unqualified in this file under the new build. I still need to confirm which calls rely on it.

The second problem is Process. The existing comment says that on .NET Framework, Process starts through the shell by default, so a document path opens its associated program. On the newer runtime UseShellExecute defaults to false, so starting a temp file such as filetmp fails or tries to run it as an executable. I set UseShellExecute = true explicitly where the book is opened and rewrite the comment to state that. The same applies elsewhere: the preview's external-link navigation and the temp-file launch need ProcessStartInfo with UseShellExecute = true. The annotation writer also loses System.Web's AntiXssEncoder, so SecurityElement.Escape takes its place for the annotation text, html attribute and table-of-contents body.

Several neighbours change with this and need to stay consistent. The LightLib settings panel must use the view's current member names: Catalog instead of Folder, TrySelect instead of source/Root, CloseCommand instead of Cmd. It must also set OkAction, CancelAction and OpenBookAction after InitializeComponent. The field editor should compare against desc.genre rather than desc.ocena. Record should derive from RecordBase so RecordBase members resolve on it.

For testing I want three things pinned down. First, the panel loads with all named controls non-null. Second, each formerly hand-wired handler fires: key handling, tab switching, catalog edits, tree selection, grid sorting and selection, tooltips, and row double-click opening the editor. Third, opening a book or an external link launches the associated program rather than throwing. The escaping should also be checked on a string with ampersands, angle brackets and quotes, to confirm the FB2 output stays well-formed.